When a reporter taps the add-more button on a vehicle or casualty page, the current record is saved and the next page opens. If the server refuses that save, or asks for confirmation first, the app ignores the answer. It moves on as if the save worked, so the user never learns why the record wasn't stored. The server's message should be shown instead, and the user should stay on the same vehicle or casualty. A warning should be confirmable.

Today the vehicle view model calls SaveVehicleFormFields and then pushes a new VehiclePage at VehicleIndex + 1. The casualty flow does the same after SaveCasualtyFormFields. Neither looks at SavedRecord's Status. A server Error therefore leads straight to the next page, and that next index assumes the current record is stored. The fix belongs right after each save and before navigation. If the status is Question, I show the first response message with confirm/no buttons. On no, I return and stay put. On yes, I repeat the save with the override flag set to true. If the status is then Error, or was Error to begin with, I show the first message as a normal alert and return. I use a null-conditional check on SavedRecord so that an absent result falls through to today's behaviour.

The test needs to pin down both pages. I turn off CanSaveCrash on the server's "reporter" user and tap add_more.png on the first vehicle. The alert "You are not allowed to save crash records." should appear, and the app should remain on vehicle 1. Then I re-enable the permission, move to the casualty, and disable it again. Tapping add_more.png should give the same alert, with a CasualtyPage still showing and CasualtyIndex 1. The Question path isn't covered by this test.